Job 3 (remove-provider) and the logout job do not exercise the real profile screen. They build the profile's account rows on their own and press buttons there, so they cannot show that the rows appear in the own profile or behave correctly there. Job 3 checks only the server and client VK state after unbinding. I want both jobs to work through the player's own profile opened from the lobby. Job 3 should also report what the VK and Google rows display and that the bind result dialog shows and closes. It should then bind Google from its row. Finally, when the VK user already owns another account, it should confirm that binding VK offers the account switch exactly once.

Today `AccountRows` builds a ProfileAccountsViewHolder with a `SceneBuilder`. It fills the Google and VK rows and the logout button, sets each row's `_provider` by reflection, activates the scene and calls `SetActive(true)`. Job 3 taps that stand-alone holder's VK unbind button. It finishes once the server's `VkId` is null and `VkStatus()` is false. The logout job builds the same holder at frame 60 and taps its `_logoutButton`. Neither job proves that the own profile's list actually builds these rows and shows them. Neither checks what a row displays, whether the bind result dialog appears, or how the row reacts to a SwitchAccount answer. Those are the parts a player sees.

I am dropping the hand-built holder. Instead I open the profile the way the profile job does, through `ShowViewHandler.ShowOwnProfileActivity`. For that, `ProfileJobs.Call` has to become internal. I then look up the holder with `Hands.Find`. I accept it only if it is active in the hierarchy and the current screen contains "ProfileActivity". This guards against tapping a stale or hidden holder. Patching the old builder to cover the dialogs would still be testing a copy, not the screen.

The longer job runs as a step machine. Step 0 binds VK from the lobby as before. Steps 1, 4 and 7 reopen the profile whenever the rows are missing and no bind result is showing, because a navigation may have closed it. Each action waits more than 30 frames after the previous step. After the unbind, I record three things: the server and client state, the VK row as `RowState` reads it, and the result dialog. `RowState` reports "bound" or "unbound" from which mark is active, or "both marks …" if the two agree, which would be a bug worth seeing. It also reports whether both buttons are interactable. Then the job presses OK, notes that the result closed, and binds Google from its row. Checking that needs a provider-generic `ProviderStatus`, with `VkStatus` kept as a wrapper.

For the switch path, once OK is pressed on Google's result I give the server a second account, "VkPlayer", holding the local sign-in's VK id. Then the job presses the VK row's bind. The server now holds two accounts, so the player's account lookup must change. `SingleOrDefault(a => a.IsOnline)` becomes `Single(a => a.Name != "VkPlayer")`. Step 8 waits more than 120 frames before counting "AccountSelectionDialog" entries in `Screens.Current()`. That wait lets a duplicated answer surface. The holders' `AddCallback` registrations for Authorization, BindProvider and SwitchAccount are also getting `false` as a third argument. I still need to look at what that argument does, but it probably bears on how often the dialog shows. The frame limit rises from 900 to 1500 to fit the extra steps, and the failure line now names the current screen.

The logout job opens the profile at frame 60. It taps logout from frame 91 on, through the same live-holder lookup, which gives the screen time to open.

The test should pin the whole done line. That covers the VK row unbound with its buttons on, the result content, and that OK left "ProfileActivity over SelectTableActivity". It covers the server Google id, the client's Google status and the Google row bound. Most important, it checks that the selection dialog was shown exactly once, over the profile, and that the VK row stays unbound afterwards.